The sticker book tests have grown wordy and overlap with each other. The placement test also checks what happens once a button's stickers run out, and the drop test checks the same thing again. Setup code names objects it never looks up, sets fields nothing reads, and repeats itself. The pen test's "toggled off it stops" step runs with the eraser still selected, so a stroke could never appear anyway. I want the suite shorter and easier to read, each behaviour checked in exactly one place, and the toggle-off check made meaningful, with the same behaviour still covered.

Right now the fixture's constructor and `Dispose` both null the static `PersistentUI.OnBackPressed`, through a `ClearBack` helper. Every test in this class goes through `Dispose`, so the event is already cleared when the next test starts. I can drop the constructor and put the reflection call inline in `Dispose`. I keep the comment about why it is needed, since the reason is easy to forget. If some other test class leaks a back subscription, the first sticker test would inherit it, so that is worth a look. But nothing in this class depends on a clean event before `Build`.

`Build` passes names to `Make` for the camera, drawer, panel, content and sticker template, and sets `drawerFill`. None of these are ever found by name or asserted on. The only name that matters is the background's, because the first test finds its clone with `GameObject.Find(set.Background.name + "(Clone)")`. That stays and moves into the tuple assignment inside `Set`. I create the camera inline in the manager tuple and set it orthographic afterwards through `m.Camera`. Its position becomes `Vector3.back` rather than z of -10. With an orthographic camera, depth does not change where a world point lands on screen, so `At` still maps correctly. The page at z 0 sits one unit in front, which should clear the near plane. I also move the template's `SetActive(false)` next to the sticker's, so both deactivations read together.

The real duplication is in what the tests assert. `StickersArePlacedFromTheirButtonsUntilUsedUp` ends by waiting, clicking an exhausted button, and checking that the art is hidden and `sizeDelta.x` is 0. The drop test already checks art visibility and width for both the returned and non-returned cases. When nothing is returned, the button is in exactly that used-up state. So I take the used-up tail out of the placement test and rename it after what it now proves: a click or an upward drag places a sticker. In the drop test I fold the two checks into one tuple assertion, with a comment saying that used up means hidden and zero width, and that a returned sticker restores it. The click afterwards keeps showing that the count went back down only when the sticker was returned.

The pen test has a hole. After the eraser is chosen, it toggles the drawer and drawing off and then draws a line to show nothing appears. But the eraser is still the active tool, so the line could not add a stroke even if toggling did nothing. Pressing `tools[0]` first puts the pen back on with an ink. Then "no new stroke" really pins down that toggling off stops drawing. I also add a `Face` helper for the button's current `Image` sprite, since the up/down face is compared three times.

Test names get shorter but keep their meaning: the section's set loads with the award first, and a drop below the line with the drawer open returns the sticker. In the first test, the background-colour check and the clone lookup become one `Assert.True`. That costs a little in failure messages but keeps the test to its point. `Mouse` collapses to one line.

What must still hold afterwards: every inline case of the load and drop theories passes unchanged, and each test still ends in `AssertNoErrors`. The GearUp and Weather fixtures now check for errors in `Dispose`, so I may later move this class the same way. For now the explicit calls stay.